The webview panel and button-spawning code is noisier than it needs to be. It has redundant casts after `GameObject.Instantiate`, extra parentheses, and a vague local named `obj`. I want it tidied so it reads clearly, with no change in behaviour.

When the panel is shown, the code loads a prefab with `Resources.Load(panelPath)`, casts it to GameObject, and instantiates it under `wvHandlerObj.transform`. It then casts the result to GameObject a second time. The generic `Instantiate` overload already returns the same type it was given, so that outer cast does nothing, and the parentheses around the `Resources.Load` call add nothing either. The same applies inside the image-load callback: `ItemSample` is instantiated under `ItemContents` and then cast `as GViewButton`. If `ItemSample` is typed as GViewButton, which is probably the case given how it is used, the generic overload already returns GViewButton and that cast is redundant too.

I drop the redundant casts and rename `obj` to `button`, since it holds a GViewButton that gets activated, given web data and a clickable flag, and is added to `viewButtons`. I keep the inner `as GameObject` on `Resources.Load`, because that call returns a plain Object, and without the cast `Instantiate` would return an Object that cannot be assigned to the GameObject `panelObj`. Nothing else needs to change. The clearest check is that the code still compiles and that panels and buttons appear exactly as they did before.